In the test host for Privobex.BuildMaster, two places pick the handler for a URL the same way. [AjaxMethod] delegate URLs go to the dynamic handler factory, and everything else goes to the pages. Each place carries its own copy of this rule. If someone changes one copy and forgets the other, the two paths can route differently. I want one shared routing decision with no change in behaviour.

The method that only resolves a handler for a GET URL builds a GetHandlerParams from the context. It then checks whether the URL starts with DynamicHttpHandling.DelegateUrlPrefix, ignoring case. If it does, it calls DynamicHttpHandling.GetHandler. Otherwise it calls pageFree.Value.GetHttpHandler. The method that signs a user in and executes the request repeats the same expression word for word, with a comment explaining the routing. The duplication is the whole problem. The two copies agree today, but nothing keeps them in step.

I'll pull the decision into a private static helper that takes the URL and the HttpContext and returns an IHttpHandler. The comment moves onto the helper's summary. Both callers then call the helper. It takes the already-built context rather than building its own. That way each caller keeps control of its own setup: SignIn still runs before handler lookup in the execute path, and both paths still end the context in their finally blocks. A null handler still produces the 404 WebPageResponse in the execute path, and the lookup-only path still returns whatever the helper gives, including null. The prefix comparison stays OrdinalIgnoreCase. No other file should need to change. Existing tests for both delegate and page URLs should keep passing. A mixed-case delegate URL through both entry points would confirm they still agree.